The iterative random search no longer builds against the rest of the project. The shared design-node base class and the search host now expose the working design, the incumbent, the current value, the evaluation and improvement bookkeeping, initialization, the phase setter and the stop call under different names. The sibling search steps (local, exhaustive, filter) are being moved over, and this class still uses the old names, so it breaks the build. It should compile against the current base class and host API and behave exactly as it does now: same feasibility loop, same publishing, same stall-limit stop.

Today `IterativeSearch` uses base-class members that are going away. `PrepareRun` calls `InitializeDesign`, returns false if `Working` is null, and sets the phase from `InitialPhase`. It then regenerates each visible `DesignMatrix` until the design has no violations, storing `Evaluate` in `CurrentValue`. After that it counts an evaluation, clones `Working` into `Incumbent`, and calls `PublishBest` only when `publish` is true. The main loop evaluates again, counts it, and compares against `Incumbent` with `IsBetterThan`. On an improvement it records it, publishes, and resets `stallCount`. Otherwise, once `stallCount > stallLimit`, it calls `host.StopSearch()` and then `host.FinishSearch()`.

The logic is fine. The problem is only the names. `LocalSearch`, `ExhaustiveSearch` and `FilterStep` now use `Run`, `dme`, `dmf`, `dmh`, `d`, `b` and `c` for these roles. This class has to use the same members or it cannot compile. I am not restructuring anything, such as adding a compatibility layer with the old names in the base class, because the siblings already use the new members and two sets of names for the same state would be confusing. The short names are unclear, so I will keep or refresh the comments that explain each step. The phase setter becomes `SetRevision` fed by `initialRevision`, and the host's stop call becomes `host.Stop()`. `FinishSearch` stays as it is. `ConfigurationException` is still thrown when the working design is missing. It probably needs `System.Configuration` imported now, and I still need to confirm that is the type the project resolves.

The edge cases must come out unchanged. `PrepareRun` must still return false when initialization leaves no working design, and also when a matrix fails to regenerate. Publishing must still depend on `publish`. The evaluation must still be counted once after the feasibility loop. In the main loop, the value must be assigned only on improvement, the comment about the counter landing at 1 after a reset must still hold, and the strict `>` comparison against `stallLimit` must stay. A `stallLimit` of -1 still leaves the run to `ShouldStop`, as the class summary says.

Other files may still reference the old host or base names and need the same pass. For tests, a clean build comes first. A regression test should then check four things: `PrepareRun` returns false with no design; `PrepareRun` publishes only when asked; the incumbent and value change only on a strict improvement; and with a small `stallLimit` the host is stopped and finished exactly once after that many non-improving iterations.